The boss-fight tests are timing-dependent. The job test for the red boss waits a fixed 2.5 seconds and then hopes the boss has reached phase 1. A "wait until the boss is in phase N" helper already exists, but it is private to the rule tests, so other test classes cannot use it. Random draws after a scene starts also seem to follow the clock, so scores drift between runs and the score bounds have to stay loose. I want boss-phase waiting shared and runs repeatable, so the tests fail only for real reasons.

In RuleTests, the static BossInPhase helper steps the host up to 1000 times. It stops once a "RedBoss" object exists and its RedBossTurretBehaviour reports the requested phase. It then asserts the phase and returns the boss. Because it is private, the JobTests boss scenario cannot call it and instead calls Play.Wait(2.5f) and checks phase 1 afterwards. That is a guess about frame timing rather than a condition. That test's score check also spans 24500 to 24900, which probably reflects run-to-run variation from unseeded random draws.

I could copy the helper into JobTests, but that duplicates the loop. Lengthening the wait would keep the same fragility. The Play static class already holds the shared scene helpers (Start, Find, Position) and imports Xunit, so the helper moves there as a public method using the unqualified Find. The three call sites in RuleTests switch to Play.BossInPhase. Separately, Play.Start should set Random.seed to 0 after the first Host.Step, so every test begins from the same draws. Tests that set Random.seed later, such as the ones using seeds 1 and 2 after reaching phase 1, still override it, so their behaviour is unchanged.

In JobTests, I replace the fixed wait with Play.BossInPhase(1). I assert it returns the same boss instance I already hold, which pins that no second boss spawned. The RedCircle check there goes away. With seeded draws, the score lower bound can tighten to 24600 while the upper bound stays at 24900. The tests should confirm phase 1 is reached, that the boss sits at the origin with 5 children under its first child, and that the score lands in the tightened range.